Several self-drawn controls, including the stepped control, the level display, the checked button and the combo box, each repeat the same setup. Each sets the same paint styles, creates its own value binder and exposes an identical hidden Value property. The copies can drift apart. One shared base should carry this so every bound control behaves the same and new ones stay small.

Today SteppedControl derives from Control. It sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint, SupportsTransparentBackColor and Selectable, and it builds a ValueBinder with Invalidate as the change callback. It also exposes a Browsable(false), serialization-hidden INotifyValue Value property that forwards to the binder. LevelDisplay, CheckedButton and ComboFormBox copy this almost word for word. The one real difference is that ComboFormBox passes SelectFromValue instead of Invalidate.

I'm pulling the styles, the binder and Value into an abstract BoundControl. Its binder callback is a virtual OnBoundValueChanged that calls Invalidate by default, and ComboFormBox overrides it to run SelectFromValue. A virtual method fits better than passing a delegate through a base constructor. It keeps _binder readonly and private protected, so SteppedControl's subclasses can still use it.

SteppedControl keeps only the Selectable style, because it is not common to all bound controls. Its System.ComponentModel and NetData usings are no longer needed. Tests should check that a bound value change still repaints, that the stepped control can still take focus, and that the combo box still selects the matching item when the value changes.